The access tests assume every command handler answers with the exact text "[message] <command> ausgeführt.". That only holds for placeholder handlers. Once commands produce their own real output, the tests break even when the command ran correctly. The checks should confirm that a command executed for an authorised character without tying them to one fixed reply. The server-process tests also need their temporary working directory set up so the server can write its output there.

Today RunsOnlyWith sets the character's access flags and runs each command. It asserts that the output contains "[message] " + command + " ausgeführt.". It then clears AccessFlags, expects "[message] Unbekannter Befehl: " + command, and restores the flags. The first assertion forces every handler to return the same confirmation, so real handlers with their own answers fail the test. I'm keeping the refusal check exactly as it is. For the allowed case I'll assert only what "ran" really means. The output must not be empty, must not contain "Unbekannter Befehl", and must not contain "[error]". That still catches the command being unknown to a flagged character or failing. I'll also update the doc comment so it says what "runs" now means. I'm deliberately not keeping a per-command table of expected texts, because that would be brittle and duplicate the handlers.

RunServer starts the server under mono in a fresh temp directory. The server probably writes files into a "misc_output" subfolder relative to its working directory and fails if that folder is missing. So I'll create dir/misc_output, which also creates dir itself. I still need to check where that folder name is used on the server side.